Our shared utility library now lives under the com.beltelor.TLPLib namespace, but game code such as MiniGameWithCoinsReward still imports com.beltelor.LORVARELLib. These files should reference the library's current namespace so the project compiles against it.

MiniGameWithCoinsReward currently pulls in Concurrent, dispose, Data, Functional and Reactive from com.beltelor.LORVARELLib. Since the library's namespaces are now com.beltelor.TLPLib, those usings no longer line up with the library the code is built against. The fix is to point each using at the matching TLPLib sub-namespace and keep the sub-namespace names exactly as they are. That includes the lowercase dispose. Adding namespace aliases or a compatibility shim would hide the mismatch instead of resolving it. Nothing in the class body needs to change, because only the prefix moves.

The same rename has to cover every other file that imports the library, and not just plain usings. Aliased imports like Log and Timer, and static imports like Logger.Log, ILogExts and Functional.F, need it too. Sub-namespaces such as Data.typeclasses, Tween.fun_tween and Components.DebugConsole must also be updated. After the rename I'll search the whole project for any remaining LORVARELLib reference. A clean compile is the real test.